The project is moving to a newer CsvHelper release, and this analyzer no longer compiles: it builds its tab-delimited reader configuration against the old CsvHelper API. It should build against the new version and parse Apple Music stream files as before, with header rows and tolerance for missing fields.

The constructor of AppleMusicStreamsAnalyzer builds a CsvConfiguration with HasHeaderRecord true, a tab delimiter, and WillThrowOnMissingField false. It then registers AppleMusicContentMap and AppleMusicStreamMap on it. The newer CsvHelper drops CsvConfiguration in favour of Configuration, and the missing-field switch is replaced by a MissingFieldFound callback. In that API, setting MissingFieldFound to null is how you say "do not throw," so it is the faithful translation of the old flag. Dropping the flag or keeping the default would make rows with missing trailing fields fail. I keep the field and constructor shape and just retype them, rather than restructuring how configuration is held.

Because a bare Configuration can clash with other namespaces, I need to check the usings here. Elsewhere, AngleSharp's Configuration already has to be fully qualified. The rest of this analyzer's reading code probably uses other renamed members, such as CurrentRecord becoming Context.Record and CsvFactory becoming Factory, and that code needs a look. A test should parse a tab-separated sample with a header and a short row, and confirm it reads without throwing.